The statistics search classes do not agree on the names of the shared search-condition enums. Each class spells the members for "all departments", the clinic/room/doctor scope, and outpatient/inpatient differently, so the code does not line up with one enum definition. The comparisons need to use the canonical member names. The department filter, the scope filter (by department subject, by consultation room, by attending doctor) and the outpatient or inpatient query choice should then behave the same in every search class. The build depends on this.

In this class, the where-clause builder adds "AND JS.UDEPT = n" only when m_Condi.UDept differs from enUDept.None, and n is the enum's integer value minus 1. It then picks a scope filter from m_Condi.Cli. enCli.Hospital gives a JINRYOSIL IN subquery over PCINFO keyed by the user's YOYANGNUM and SUBJECT. enCli.Partmen gives a direct JINRYOSIL match. enCli.Doctor gives a DOCTORUID match. Later, the per-year loop calls OutQuery for enOutIn.OutPatient and InQuery for enOutIn.InPatient. The sibling search classes use other spellings for the same ideas: ALLClinic/PCID/DoctorId, Ward/Dept, YoYang/Pc, Yoyang/Jinryo/ByDoc, IO, 전체, 입원, Inpatient. The enums probably now settle on All for "no filter", 진료과별/진료실별/담당의별 for the scope, and All/Out/In for patient type. Every reference has to follow that.

I could add alias members to the enums so each class keeps its spelling. I won't, because that keeps several meanings for one value. Under-sized or duplicated members could also shift the integer values, and the UDEPT code depends on those values through ConvEnumToInt minus 1. So I'll rename the references here to enUDept.All, the three enCli names, and enOutIn.Out/In. The same renaming applies across the other search classes. Further classes that still use old names need a search.

One thing to check is that enUDept.All holds the position the old no-filter member held. Otherwise every department code is off by one. It is also worth confirming whether this class handles enOutIn.All anywhere. Tests should pin the generated SQL fragments: no UDEPT clause for All, "UDEPT = value-1" otherwise, the right JINRYOSIL or DOCTORUID clause for each scope, and OutQuery versus InQuery chosen by Out and In.